An order whose status is in delivery (home delivery) currently shows the "Ready" progress step, the same step as a pickup order staged for collection. Members following a home delivery should see a distinct in-delivery step. The rules test should expect that step.

The theory test AnOrdersStep_FollowsItsStatusInTheHistory_AndAPickupShowsItsStore takes a status, a delivery service, the expected progress step, a steps-done count and a delivered flag. Its InDelivery/HomeDelivery row now expects OrderProgressStepEnum.Ready with 3 steps done. Ready is also what the StagedPendingDelivery/Pickup row expects. So a van already on the road looks the same as a bag waiting on a shelf. I want that row to expect OrderProgressStepEnum.InDelivery instead. The mapping that the test pins down probably needs to return it, and that still needs a look. The enum may also need the member, and the step's label and icon need checking.

Only the step changes. I leave the steps-done count at 3, the delivered flag true, and the Pickup and Delivered rows as they are. That way the test isolates this one distinction. The related quick-shop test puts an order into IN_DELIVERY with HOME_DELIVERY and checks that the details offer no modify button. That test should keep passing with the new step.